The new placeholders dialog has to offer an "update" for placeholders that the device does not resolve and whose library is not installed. It should point such a placeholder at the newest installed version of the same library, matched on the same title and company. Today nothing in the editor helpers finds that version when only a library display name is given.

The helper class already has ParseDisplayName. It returns false for a null display name and otherwise hands the work to InternalDisplayNameParser to split out name, version and company. The controller behind the placeholders dialog needs the installed library with the same title and company, and the version must not matter. I want this in one shared static method so the controller, and probably other callers later, do not each rebuild the lookup string. So I parse the display name, ignore the version, and ask APEnvironment.ManagedLibraryMgr.FindLibrary for "name, * (company)".

I rely on the wildcard giving back the newest match. That assumption still needs a check against FindLibrary's behavior. If the name cannot be parsed, or nothing is installed, the method returns null, and the controller uses that null to decide whether the Update button is enabled. A test should confirm three things: a valid display name with several installed versions returns the highest one, an unparsable or null name returns null, and a library from a different company is not matched.